Team identifiers and week-of-year values now carry two components instead of one, but the player code that ends or completes an agent negotiation still clears them with the old one-value form. That no longer matches the updated types, and the "no negotiation in progress" state should be fully and explicitly zeroed. Bring every negotiation reset in this file in line, so stopping or finishing a negotiation leaves no stale data. Also give the player change-event enumeration a neutral "nothing happened" value for callers that need one, without renumbering the existing values.

Right now the player class clears its agent negotiation state in several places: the stop path that returns StopAgentNegotiationResult.Stoppped, and both branches of the two completion handlers that take a CompletedNegotiationMode. Each one sets info.agentNegotiationTeamId to new TeamId(0), agentNegotiationStartLeagueId to 0, and agentNegotiationEndWeek to new WeekOfYear(0), then calls SetDirty and, where relevant, raises OnStoppedAgentNegotiation or OnCompletedAgentNegotiation. Every call passes a single value to TeamId and WeekOfYear.

TeamId and WeekOfYear are being changed in other files to take two components. With that change the one-argument calls either stop compiling or, if some single-argument form survives, leave the second component to whatever it defaults to. Either way the reset has to say plainly that both parts are zero, so I am changing every reset site to new TeamId(0, 0) and new WeekOfYear(0, 0). I could add a static "empty" value on each type and use that here. That would be tidier, but it means adding to those types for this alone, and the existing code already builds these values inline. Passing both zeros keeps the edit local and makes the cleared state obvious.

The guards before the resets check info.agentNegotiationTeamId.teamId != 0, which looks only at the teamId field. That still works as the "is a negotiation active" test, so I am leaving it alone. In the branch that queues the team before clearing it, the order still matters. The current id is added to agentNegotiatedOffers first, as the comment says, and only then reset. The originalTeamId copies taken before the reset keep the full two-part value and pass it on to the event handlers.

I am also adding a None member to the change-event enumeration that ends with AuxiliaryRelation2Changed, BecameCaptain and NoMoreCaptain. Callers probably need a neutral value when no relation or captaincy change applies. I am putting it last so the existing members keep their numeric values, which matters if they are saved as integers anywhere. I still need to check whether any switch over this enum has to handle the new member.

Other places that build TeamId or WeekOfYear with one argument, including serialization and comparison code, probably need the same update. I still need to search the project for them. A test should stop a negotiation and complete one in each CompletedNegotiationMode. It should then assert that both components of agentNegotiationTeamId and agentNegotiationEndWeek are zero, that agentNegotiationStartLeagueId is zero, and that the event receives the original team id. For the queued branch, it should also check that agentNegotiatedOffers holds the pre-reset team id.